Loading and saving game data tears down the storage container and file stream by hand, on top of the scoped cleanup already in place. Each resource should be released exactly once, in the right order, including on the no-save-file path and when reading or writing fails.

Right now the load method calls container.Dispose() before returning early when no save file exists. On the normal path it calls stream.Close() and container.Dispose() right after deserializing, and the save method does the same after buffer.WriteTo(stream). The stream is a using declaration, so it gets disposed again when the scope ends, and by then its container has already been disposed by hand. The container is probably also held in a using declaration, which would mean it is disposed twice. The manual calls also sit after code that can throw, so they are skipped whenever deserialization or writing fails. In those cases only the scoped cleanup runs.

I'll rely only on scoped disposal and drop the manual Close and Dispose calls on all three paths. That releases the stream before the container, matching their reverse declaration order. Before doing this I need to confirm that the container really is acquired with using in both methods. Otherwise removing the calls would leave it open. A test should load with no file, load an existing file, and save. After each, it should check that the container can be opened again and the data round-trips.